When the form reopens with a remembered income code and remembered deducts, deducts that the income code does not allow still appear in the list. Only allowed deducts should be restored, so the user never sees or has to fill in sums for invalid ones.

In the initialisation, PopulateLookups runs first and then RestorePersistent. RestorePersistent assigns the remembered income code and then adds each remembered deduct ID to Record.Deducts with an empty sum, all while refresh is locked. The comment there says that assigning the code fires EditValueChanged, which rebuilds the deduct dictionary and drops disallowed deducts. That cannot cover the restored deducts, because they are added after the code is assigned. The rebuild probably runs before the list is filled, or it is suppressed while refresh is locked. Either way, disallowed deducts survive.

I'll call RefreshDeductsDict explicitly right after the deducts are added and before UnlockRefresh, and reword the comment so it no longer credits EditValueChanged. I could instead reorder so the code is assigned after the deducts, but that still depends on the event firing, which may not happen while refresh is locked or if the value is unchanged. A test should restore a code together with one allowed and one disallowed deduct, then check that only the allowed one remains, still with an empty sum.